The boot test for a too-old app version proves the forced-update path by subscribing to Unity's log stream and checking that some non-Log message mentions "DialogCommon". That is indirect: it passes on any warning or error containing the name, and it couldn't tell one dialog load from several. The test should instead assert that the update dialog scene is actually loaded, exactly once, when the app infos report an outdated version.

Right now PlayerBootTests hooks Application.logMessageReceived in its constructor, collects every non-Log message into mErrors, and unhooks in Dispose. The forced-update test then just looks for any collected message containing "DialogCommon". That most likely works because loading an unknown scene logs a complaint. So the test depends on a side effect, not on the scene load itself. It can't count loads, and any unrelated log line that mentions the name would also satisfy it.

The scene manager the test runs against lets a scene be registered by name with a callback, so I'll register "DialogCommon" with a counter before Boot.Setup. After stepping 300 frames, the test asserts the counter is exactly 1. That pins down both that the dialog loaded and that it loaded only once. The other assertions stay as they are: IsNeedUpdateApp is true, minVersion is "0.9.0", and SoundCtl.sSoundSettings is still null. With the counter in place, the log subscription, the error list, the delegate field, and the System.Collections.Generic import have no purpose, so they go, and the file imports UnityEngine.SceneManagement. I still need to check whether registered scenes outlive a test. If they do, the registration has to be cleared in the constructor or in Dispose, probably through Frames.Reset or a reset on the scene manager.